The camera path coroutine in CameraWorkPath stores each node's starting field of view, position and rotation in local variables whose names are misspelled as "origianl". The misspelling makes the blending code harder to read and search, and it looks careless. Please correct the spelling so the code reads cleanly. The camera's movement along the path must stay exactly the same.

Inside the loop over pathNode, the coroutine captures the camera's start pose once per node. It stores target.fieldOfView, target.transform.position and target.transform.rotation in origianlFOV, origianlPosition and origianlRotation. After the optional delay it advances phase by Time.deltaTime times the node's speed. It then blends toward the node's cameraSetting, using Mathf.Lerp for the field of view, Vector3.Slerp for position and Quaternion.Slerp for rotation. The only problem is the transposed letters in those three local names. I am renaming them to originalFOV, originalPosition and originalRotation at their declarations and at their three uses in the Lerp and Slerp calls.

These are locals scoped to the loop body, so nothing outside the method can reference them. No serialized fields, inspector data or other scripts depend on these names, and a plain rename is enough. I keep the existing Vector3.Slerp for position even though a linear Lerp might be argued for, because changing the motion is not part of this task. No behavior changes, so there is nothing new for a test to pin down. The path should simply play identically: the same start pose, the same per-node blend, the same timing. A project-wide search for "origianl" is worth doing to catch the same misspelling elsewhere.